The notes view still calls the old localization entry point, Localization.Translate, to build its link titles and hints. That covers the mentioned-thought title, the link-target title for thoughts and web links, and the selection hint. Other parts of the app are moving to the GetText lookup. These call sites should use it too, so that all localized text goes through one API. The strings and arguments should stay exactly as they are, so the resulting labels don't change.

This file builds several user-facing strings through Localization.Translate. Two kinds of call are involved. The mentioned-thought and thought link-target titles pass a decoded key plus TitleSuffix and the thought name, which falls back to a default when GetThought doesn't load. The web-link title and the two selection hints pass a decoded key with 0 and false. Elsewhere in the project the same call sites are switching to Localization.GetText, with identical overloads: a key plus a string array, and a key plus an int and a bool. I should probably check that GetText has overloads matching both shapes used here, including the single-name argument form. Leaving this file on Translate would keep two localization paths alive and, if Translate is being retired, would stop it building.

The change is a straight rename at each call site. I don't want to rework the key construction, the Decode calls, TitleSuffix or the name lookup, because any change there could alter which translation is found. The thrown exception for an unexpected LinkTargetKind and the IsLoaded fallback stay as they are. Other files that still reference Translate need the same treatment. A test should pin that each title returns the same text as before, both with a loaded thought name and with the fallback. It should also cover the web-link and selection-hint strings.